The TcpipGeneral proxy's GetDeviceInfoDetail call does not produce the message shape the service expects. The request body gets an extra wrapper around AppReqGetDeviceInfoDetail, and the AppResGetDeviceInfoDetail reply is probably not read back. The request element should sit directly in the SOAP body, and the response element should map straight to the return value. The sibling proxies for this operation need the same correction.

Today AppReqGetDeviceInfoDetail is marked document/literal with ParameterStyle Wrapped. In that style the serializer puts an element named after the method around the parameters. Here the parameter is itself mapped to an element called AppReqGetDeviceInfoDetail in the OpenAPI-3-0 namespace, so the body probably nests that name twice. On the way back, the serializer expects a response wrapper instead of AppResGetDeviceInfoDetail as the direct child of the body. The parameter and return already carry explicit XmlElement names and namespaces, which means the method is meant to map whole message parts. Bare style does exactly that, so I switch this attribute to Bare rather than renaming elements or hand-editing the XML in a SOAP extension.

The SOAP action, the Literal use, the in and out header attributes, and TraceExtension all stay as they are. Invoke still returns the single reply at results[0], so the casts do not change. Only the comments that say "wrapped" need rewording. The system, Output, OpenApi and Ipp proxies declare the same operation with the same Wrapped setting, so they get the identical change. The Ipp proxy's End-method summary also needs its "wrapped" wording fixed. Begin/End async calls probably use the same method metadata, but that still needs a check. A test should pin down two things: AppReqGetDeviceInfoDetail is serialized as an immediate child of the SOAP Body with no surrounding method element, and a canned response whose body holds AppResGetDeviceInfoDetail directly deserializes to a non-null result.